When the SQLite helper methods in the workflow manager's Sqlite namespace are called without a caller-supplied connection, they open a connection of their own and never close it. These connections pile up and hold the database file open. Each call should release any connection it opened itself. Connections passed in by the caller must stay open.

Three of the helper methods take an optional connection and call OpenConnection(connection) to get `conn`. When the caller passes null, OpenConnection probably creates and opens a fresh SQLiteConnection. The method then wraps only the SQLiteCommand in a using block. The command is disposed, but the connection it opened is not, so it stays open until finalization. That leaks handles and can keep the file locked. When the caller passes its own connection, which may be inside a transaction, we must not dispose it.

I'll add an outer using over `connection == null ? conn : null`. C# allows a null resource in a using statement, so this disposes `conn` only when we created it. It avoids a try/finally with a flag, and the same one-liner fits above each existing command using. I still need to check that any readers or results are fully consumed inside the block, since a lazily returned reader would break once the connection closes. A test should show that a null-connection call leaves no open connection, and that a passed-in connection is still open afterwards.